When a dbPacket is deserialized from data that has no "XML" entry, the serialization constructor throws instead of producing a usable packet. Writing an attribute to such a packet then fails because there is no node to write to. Deserializing and then writing attributes should work without errors.

The serialization constructor of dbPacket calls info.GetString("XML"). That throws when the SerializationInfo has no entry by that name, so any stream written without the XML payload cannot be read back. I'll loop over the entries in info and only convert the value with XmlHelper.StringToElement when an entry named "XML" turns up. When it is missing, m_xNode stays null. I prefer this to wrapping GetString in a try/catch because it doesn't use exceptions for normal flow.

With that, m_xNode can be null after construction, and set_Attribute would then fail on SetAttribute. In set_Attribute I'll create a fresh "xml" element through XmlHelper.CreateElement whenever m_xNode is null. Other members that read m_xNode probably need a null check too, and I still need to look at them. Tests should cover three cases: a round trip with XML present keeps the node, deserializing without the entry doesn't throw, and set_Attribute on such a packet stores the value.